Two client bugs around gear and the vehicle spotlight. When the player leaves a vehicle with the spotlight on, the spotlight tick hits a script error, so the fullbeam and light are never cleaned up. Putting the flashlight away while another player's flashlight prop lies within reach can hang the client in an endless loop. Both should end cleanly.

In the spotlight tick, the ownership check falls back to GetPedInVehicleSeat(Game.PlayerPed.CurrentVehicle.Handle, 0). After the player exits, CurrentVehicle is probably null, and dereferencing it throws. That aborts the tick before the fullbeam is reset and the light is dropped. The function already has the `vehicle` handle, so I pass that in. It also keeps the check tied to the same vehicle the owner test uses. A test should enable /spotlight, make the ped leave the car, and then assert that Fullbeam is false, that no lights remain, and that the log has no "script error".

The flashlight teardown loops on GetClosestObjectOfType within 0.5f and calls DeleteEntity, then continues. If the nearest prop belongs to another player, the delete probably does nothing, so the same handle comes back every pass and the loop never exits. I remember the last handle I tried to delete. When the same handle returns, I stop retrying it and let the loop move on instead of spinning. Two distinct props of our own still both get deleted. The test should place a prop owned by another player nearby, toggle the flashlight, require that the run finishes within a timeout, and check that the other player's prop still exists.